The hospital advisor test stops after checking the rename alert. It never checks the general alerts list or the patient alerts list, so a broken list or a wrong count badge would go unnoticed. Extend the test. Once patients are in the hospital, both lists should show as many rows as their count badges say. Thought rows should have titles, and patient rows should name patients actually in the hospital.

Right now the advisor test taps a row and checks that the dialog shows the rename-hospital text, and then it ends. Nothing checks that the general alerts (one row per kind of patient thought) or the patient alerts (one row per patient waiting on the player) agree with the numbers on the advisor's count badges. The other test files are moving the same way: they stop calling panel methods or building fake objects and drive the real UI instead.

To extend the test, I first hide the advisor and close the generic dialog so the game can run. The count texts may be empty or hold something other than a number, so I read them with a tolerant int.TryParse that falls back to zero. Then I wait with Play.Until until both counts are above zero, using a generous limit and putting both texts in the failure message. After that I show the advisor, open each list through ShowGeneralAlerts and ShowPatientAlerts, and compare the row counts from GetComponentsInChildren against the badges. The test should also pin down that every PatientThoughtListItem has a non-empty title and that every PatientListItem name matches a patient in PersonManager.PatientsInHospital.